The receive path of GSocket is harder to read than it needs to be. Status messages go through throwaway string locals, and the frame parser keeps variables that are never used. The body size also lives under two names, `index` and `length`, which makes a reader wonder whether they can differ. I'd like this code tidied so each value has one clear name and no leftovers remain. Behaviour must not change: the same status messages, the same big-endian length decoding, the same handling of partial and oversized frames.

Today the connect callback, `Receive` and `ReceiveCallback` build a local string such as `tStr`, `tStr1` or `reReadStr` and pass it straight to `Game.addTis` on the next line. In the frame loop, `index` and `index1` are read from `copyBuff[tmpLen + 3]` and `copyBuff[tmpLen + 2]`, and `tByte` is an alias of `copyBuff`. The prefix is decoded from `tByte` with explicit `(int)` casts. Then `needCopyLen=index=length` overwrites `index`, so the first value of `index` is thrown away, and `index1` is never used at all. From that point the body allocation, the copy loop bounds, the "body not fully buffered" check and the advance of `tmpLen` all use `index`. Yet `index` is only ever equal to `length`.

The cost is readability, not correctness. A reader sees two byte reads assigned to `index` and `index1` and expects them to mean something. Then they have to trace the chained assignment to find that `index` is just `length` under another name. The same `tStr` name is also declared in several separate scopes, which is noise.

My plan is to inline every status string into its `Game.addTis` call, keeping the text and concatenations exactly as they are. I'll drop `index`, `index1` and `tByte`, and use `length` everywhere the body size is needed. I'll also decode the prefix straight from `copyBuff`. Removing the `(int)` casts changes nothing: indexing a `byte[]` and applying `|` or `<<` promotes to `int` in C# anyway. A set high bit in the first prefix byte still gives a negative result, so the existing `length < 0` check still rejects it. I considered keeping `index` and dropping `length` instead. But `length` is the name the validation and the exception message already use, and it says what the value is, so it should be the survivor.

Some edge cases need to keep working exactly as now. When fewer than four bytes remain, the tail is moved to the start of `copyBuff`. When the body extends past `hasCopyLen`, `needCopyLen` keeps the size, the frame is copied to the front and another `BeginReceive` is issued. The bound check `tstart+length>hasCopyLen` must stay a strict greater-than, so a body that ends exactly at `hasCopyLen` is still parsed in this pass. The `length > copyBuff.Length - 4` rejection stays as it is. The `aData < 0` adjustment in the copy loop can never fire on a `byte` source, but I'll leave it alone to keep this change purely about naming and dead locals.

Nothing outside these methods should need to change, because no signature or field changes. It's still worth a quick search to confirm that none of the removed locals were used elsewhere in the same scopes before I delete them.

A test should feed `ReceiveCallback`-style input through the parser and pin down these behaviours. A prefix of 00 00 01 2C must decode to 300. Two complete frames arriving in one read must both be queued in `Game.listMsg`. A frame split across two reads must be reassembled. A frame whose body ends exactly at the buffer's filled length must be parsed without another receive. A negative or oversized length must raise "Invalid message length". Checking the `Game.addTis` messages, such as "reRead:", "bytesRead:" and "returnRead:" with their byte counts, would confirm that the inlined strings still produce the same text.